The garage purchase test asserts that buying the first power item adds exactly 5 to the scout bike's power. That amount is not part of the behaviour we promise, so the check is brittle. The test should verify only the intended outcomes: the quad's power level after a purchase, and its prefab's base power.

The test launches the host and reads the bike settings of the scout (motorbike 0) and the quad (motorbike 3). It opens the garage, buys item 1 and then checks that scout.bikePower equals MinBikePower + 5. It then moves three bikes forward, buys item 1 again for the quad and checks two things: Bike(3).PowerLevel is 2, and quad.bikePower still equals MinBikePower. The middle assertion ties the test to a particular increment that the purchase flow does not define as a contract. The rest of the suite is moving away from exact physics and tuning values too, so this check should go.

I am dropping that assertion and merging the two Run calls into one sequence, since nothing needs to be observed between them any more. The scout purchase still happens, so the later quad purchase runs in the same state as before. The assertions that remain pin down the quad's PowerLevel of 2 and its unchanged base bikePower before ResetMotorbikePrefabs runs. The scout variable may become unused after this, and that still needs a look.